The style-attribute plumbing in the data controls passes its attributes around in a collection type we want to retire. Every method that gathers CSS attributes should take and return one shared key/value attribute collection instead: base, table-item and look-and-feel styles, borders, filters, viewer style and the script/CSS helpers. Rendered inline styles, CSS classes and client-script style objects should come out the same as before.

Right now the style classes build a StyleAttributeCollection, fill it through AddBaseAttributesToCollection, AddTableItemStyleAttributesToCollection and similar methods, then loop over the keys and write each one with writer.AddStyleAttribute. The border and filter classes, GetViewerStyleAttributes, and the static helpers GetStyleHtml, GetStyleAttributes, GetTableItemStyleAttributes, GetLookAndFeelStyleAttributes and RenderCssStyle all use that type too. Because one collection instance is handed down through several of these calls, I can't switch the type in one place. Every signature and every local has to move to HashAttributeCollection together, including the protected virtual override of GetViewerStyleAttributes. Any other subclasses or callers I haven't looked at yet also need checking so nothing still passes the old type. The new type has to support the same surface the code relies on: Add(key, value), enumeration of string keys, and a string indexer.

Two behaviours need a look. First, the meaning of Add when a key is already present. AddAttributesToCollection chains the base and table-item additions, and the standalone viewer style copies Style keys before merging the look-and-feel attributes. If Add throws on a duplicate, an overlapping key would break rendering. Second, a hash probably doesn't keep insertion order, so the order of declarations in the style string may change. Tests should therefore compare the rendered attributes as a key/value set, not as exact strings. They should also confirm that duplicate keys behave as intended.